The track-strip layout code names the right-hand limit of the pan slider `rightSoloedge`. That name is misspelled and suggests a solo button edge, not the pan slider's right bound. Rename it so the layout math says what it does, and leave the pan slider's position and width unchanged.

The local holds the x where the pan slider has to stop. That is the VU meter's left edge from VuLeftIn(width), minus either 34 when controls.TfxButton exists or LanesButtonSize otherwise, minus a further 8. The comment above it already says the slider stops short of the lanes buttons, so "Solo" in the name is wrong, and the lowercase "edge" makes it hard to read. I'm renaming it to panRightEdge, matching panX and panW next to it. It is a pure rename inside one block. The Math.Clamp of PanSliderWidth between 20 and Math.Max(20, edge - panX) keeps the same arithmetic, so rendering cannot change.

The other files get the same kind of cleanup of odd local names, such as roweDelta, semitonerContribution, decayYears, torun, didemo and pact. No behaviour changes anywhere. No new test is needed beyond confirming it compiles and that existing layout checks still pass.